The code that picks the NVR series shown for a connected recorder compares the recorder type against bare numbers such as 257 and 32768. This is repeated across several connection paths. Nobody can tell which recorder family each number means, and a typo would silently mislabel a device. The checks should name the recorder families instead.

Right now, once DeviceUtility.KnownRecorderType accepts recType, this block sets mainPage.NVRSeries by comparing recType with 257, 32771, 32769 and 32768. Those map to "8000 Series", "el series", "ridesafe xt" and "x-series". A recognised type that matches none of them leaves NVRSeries unset. The same ladder is copied into other connection paths, and some of those fall through to "x-series" by default instead of checking 32768. A reader cannot see what each number stands for. I want to replace each literal with the matching member of RecorderFamilyType.FamilyType, cast to int: marchr5Mobile, marchRMP_ELS, marchRMP_UTG and marchRMP. I will leave the comparison structure alone. Pulling the mapping into one shared helper would be tidier, but it would mean reconciling the default and no-default variants, and that changes behaviour.

This only works if each enum member's underlying value is exactly the literal it replaces. I need to confirm that in the enum definition before relying on it. I will make the same substitution in every other connection path that uses these codes, so none keep the bare numbers. There is little new logic to test. A useful check is that each enum member casts to its old numeric value, and that each of the four codes still yields the same series string.